The AI behaviour code is hard to read because several names mislead. The vector from an actor to its target is called "tangent", though it is not a tangent. The shoot-delay counter is a bare "d". The actor's in-air flag is misspelled "airbourne". The initial facing angle is spelled out as a raw π/2 expression in every behaviour. I want these cleaned up consistently across the behaviours and Actor, with no change in gameplay behaviour.

In this patrol-style behaviour, Initialize sets rotationY to -(float)Math.PI / 2.0f and starts walking. The "call" event parses detail into a temporary before assigning it to TargetedActor. The approach code sets wantedDist to half the length of "tangent" plus 50 and stops once that length falls below wantedDist. The attack branch calls StartShootTimer(100) and then fires only when "d" is zero. None of this is wrong, but "tangent" is really the actor-to-target vector and "d" is the shoot-wait countdown. These fields are probably declared in a shared base behaviour, so I rename them where they are declared and fix every use in the sibling behaviours at the same time. Adding comments instead would leave the misleading names in place. The same goes for airbourne on Actor, which other behaviours read.

I replace each π/2 expression with one shared half-pi constant. That constant has to be exactly (float)Math.PI / 2, or the initial facing would shift slightly. One behaviour writes it as (float)-Math.PI / 2, which gives the same value. Folding the int.Parse temporaries inline keeps the same exception on non-numeric detail. Tests should confirm that nothing changes: the initial rotation, wantedDist and the stop threshold, and that shooting still happens only when the wait counter reads zero.